A player whose regular lives are at zero but who still has bought (additional) lives should be able to accept a friend's battle invitation from the friends list. The invitation should go through to the server, with no "not enough battles" dialog in the way. Spending bought lives must not be blocked.

The friends tests cover the list and invitations by id. None of them pins down the lives check that runs before a friend's battle invitation is confirmed. The case I care about is an update_lives push with current_lives at 0 and additional_lives at 2. If the check looks only at current lives, it probably opens NotEnoughBattlesDialogLayer and never sends the confirmation. The game code that decides this still needs a look. Whatever it reads, the rule should be that bought lives alone are enough.

The test starts from a fresh game and opens the friends screen. It pushes that lives state with a current timestamp formatted in the invariant culture, so any refill logic sees fresh data. It then pushes an opponent_id of 2001 and taps the action button of the FriendScrollElement at index 1. It should assert two things. First, an invite_friend_for_battle_confirm request goes out with opponent_id "2001". Second, NotEnoughBattlesDialogLayer is not displayed. Checking both keeps a silent failure from passing, and also catches a dialog that shows up alongside the request.